At startup the app sets the PDFsharp font resolver in Main before the assembly-resolve handler for embedded assemblies is registered. When PdfSharp is not deployed next to the executable, loading it fails because nothing can supply the embedded copy yet, and the app cannot start. PDFsharp should always load from the embedded copy, with fonts still working as before.

Right now Main calls RemoveOldStuff, then assigns PdfSharp.Fonts.GlobalFontSettings.FontResolver a new FailsafeFontResolver. Only after that, and after the WinForms setup, does it attach Current_Domain_AssemblyRevolve to AppDomain.CurrentDomain.AssemblyResolve. The existing comment says that handler must be in place before PdfSharp is requested, and the resolver assignment breaks that rule. Moving the assignment below the handler registration inside Main is not enough. The JIT compiles Main as one unit and may load the PdfSharp types it references, FailsafeFontResolver and GlobalFontSettings, at that point, before any statement runs. The handler would still be missing when the load happens.

So I'll move the assignment into its own small static method marked MethodImplOptions.NoInlining and call it after the handler is attached and before Application.Run(new MainForm()). Main then no longer references PdfSharp types. The types are resolved only when the helper is compiled at its first call, which comes after registration. The resolver is still set once and before MainForm creates any XFont. A test should start the app with PdfSharp absent from the output folder and confirm it loads from the embedded resource and renders a PDF with text. It's probably also worth checking that MainForm's own PdfSharp references don't trigger a load earlier than this.